The System Info window picks its icons by raw private-use character codes typed inline. Examples are the header buttons, the share card actions, the error card, the GPU, display, disk and network rows, the temperature rows and the monitor's "about" items. Nobody can tell from the source which icon a row shows, the same icon is repeated by hand in several places, and a typo shows a wrong or blank glyph without any warning. Every icon should be referred to by a readable name that all the app's views share. What users see on screen must not change.

Today every icon in this form is a string literal holding one Segoe-style private-use codepoint. The header buttons, the share card actions, the "Try again"/"Show demo" pair on the error card, the item glyphs in the GPU, display, disk and network lists, the temperature items and the four items in UpdateAbout all use them. Several codepoints repeat. The copy glyph appears in both the header and the share card. The processor glyph appears three times, the chart glyph twice, and the GPU and hard-drive glyphs are chosen in two separate places. The play glyph is used by both the error card and the share card. Nothing ties these copies together, so a mistyped escape just renders the wrong symbol.

The fix is to name the glyphs. Most of them belong in the shared Glyphs class: Computer, Chart, Copy, Save, Play, Refresh, Display, Usb, HardDrive, Wifi, Processor, Temperature and Clock. These are general icons that other apps built on the same kit probably want too. Three are specific to this app's hardware lists: the GPU card, Ethernet and the generic network adapter. I'll put those in an app-local MoreGlyphs class instead of growing the shared set with icons only System Info uses. I still need to check whether each of these names already exists in Glyphs before adding anything. Some probably do, and a duplicate constant with a different value would be worse than the literal.

I could define private constants at the top of this form instead. I'm not doing that, because the same codepoints also appear in the notes/advice code. There, the Windows end-of-support notes use a shield and an "open" glyph, the RAM notes use a memory glyph and a cart, and the servicing note reuses refresh. Private constants would leave two copies of each name. Converting that file to the same names at the same time keeps one source of truth.

The main risk is drift. Each named constant must carry exactly the codepoint that the literal it replaces carries, or an icon changes silently. The conditional expressions need the most care. The disk row picks USB versus hard drive by d.Bus. The network row picks Wi-Fi, Ethernet or a fallback by n.Kind. The temperature row picks GPU versus hard drive by r.Kind. The branch order and the conditions must stay exactly as they are, with only the values swapped. The processor glyph in both the reported and "Not reported" CPU temperature branches has to stay identical. The GPU glyph in the specs list and in the temperature list has to resolve to the same constant, which is partly the point of the change.

These are const strings compared nowhere else. Signature(items) in UpdateAbout probably folds the glyph into its change check. Identical values keep the same signature, so the Changed gate behaves as before.

A test should check that each named glyph equals the escape it replaces, at least for the ones moved here: Computer, Chart, Copy, Save, Play, Refresh, Display, Usb, HardDrive, Wifi, Processor, Temperature, Clock and the three MoreGlyphs. It should also check that no two names in Glyphs and MoreGlyphs map to different values under the same meaning. A broader guard could scan the sources for leftover "\uE" literals, so new code uses names from the start. Beyond that, a quick visual pass through the specs and monitor views, plus the demo data for the USB disk, Ethernet and fallback network rows, confirms nothing moved.